The search dialog's results-per-page setting is stored in a field whose name suggests a layout margin, and neighbouring paging state and helper methods have similarly misleading or unreadable names. This makes the paging logic hard to follow and easy to break. The names should state what each value means, and behaviour should not change.

When the menubar settings are applied, a switch on eResultCount checks the matching Results10Menu through Results500Menu item and stores the count (10, 25, 50, 100, 200 or 500) in a field named leftMargin. The default case checks Results25Menu and stores 25. The value is really the number of hits shown on each page, so I'm renaming the field to hitsPerPage. The same unclear naming appears in the field declarations: currentPage, pageHeight, groupedPageDivisor and timeoutSeconds probably hold the page start, page end, saved page size and filtered hit count. The methods aez, aew and ded9aadada00cc04 seem to reset filter counts, filter hits and show a page.

This is a pure rename. The case values and the default of 25 stay as they are. Every read and write of each renamed field and every call to each renamed method, including any in files I haven't opened, must be updated together, or the build breaks. A check that selecting each result count still gives the same page size and paging is enough.